Under Mono, clicking an affiliation's check box in the name-plate output screen stores Boolean True, not the string "true". The selection is then not counted and nothing is printed. The chosen affiliations should be recognised and output as they are on Windows, and the test should set the box the way a real click does.

The screen loops over dgvBilong and compares col_Select's Value.ToString() exactly with "true". That works with the column's TrueValue and FalseValue strings, but Mono's check box cell stores a Boolean on a click. Its ToString() gives "True", so the exact comparison fails. The count stays 0, and the "出力する所属を選択してください。" message comes up even though boxes are ticked. The output loop skips the rows for the same reason. I'm going to compare the text ignoring case in both places. Forcing the cell back to strings, or changing TrueValue, would be harder to keep in step with the designer. The game screen has the same comparisons and needs the same change. A null value still throws and gives a count of 0, as it does now.

In this test, rows 0 and 2 are currently set to the string "true", which hides the bug. Setting them to Boolean true matches what a click stores under Mono. The test should then check that exactly those two affiliations become the sheets, in order, and that each sheet carries the competition name.